In BadgeDataGridColumnModel, two methods build an object, assign it to a local variable and return it on the next line. The extra variable adds noise and trips style analyzers. Both methods should return the constructed object directly while behaving exactly as before.

The column-building method creates a DataGridTemplateColumn with Header, Width via ConvertToDataGridLength, SortMemberPath and a CellTemplate from CreateCellTemplate(binding). It stores this in a local called column and then returns column. CreateCellTemplate does the same with a DataTemplate whose VisualTree is borderFactory, stored in dataTemplate. Neither local is touched between assignment and return, so both exist only to be returned. That is the redundant-local pattern that analyzers flag and that makes a reader look for later mutation that never happens.

I will return the object initializers directly. The initializers themselves stay the same, so the order of property assignments and which objects are created does not change. Nothing else in the class depends on those locals, so no other code needs to change. Because this is a purely behavior-preserving cleanup, existing tests on the column's Header, SortMemberPath and CellTemplate VisualTree should pass unchanged. I need no new test, though one that checks the returned column carries the expected header and template would confirm the refactor.